If the player leaves a floor while the Stopwatch's slow motion is still running, the next floor stays slowed: enemies keep the reduced speed and the sound pitch stays lowered. Once the effect's time runs out, speed and pitch should return to normal even across a floor change.

Today LevelInfo starts the deactivateSense restore coroutine with its own StartCoroutine. When a floor change happens, the floor-leaving code calls StopAllCoroutines, and a comment there even notes that this kills the slow-motion restore and leaves the slowed values in place. So enemy speed and SoundManager's pitch are never put back. I don't want to drop StopAllCoroutines, because it probably exists to cancel other floor-bound coroutines. I also don't want to add a separate restore step on load, since that would duplicate what deactivateSense already does with its saved origSpeeds. Instead I'll start the coroutine on SoundManager.Instance. Its coroutines are not stopped by a floor change, so the restore still ends in the saved values. I'll update the comments in both places.

The floor test should give the hero the Stopwatch, press Q, and check that enemy speed is a quarter of its earlier value. It then uses the exit while the effect is still running. After the new floor loads, it checks that the light-barrel spawn factor is unchanged, meaning no alarm ran. After waiting 400 frames, it checks that enemy speed is back to the original and that SoundManager's Pitch is 1.